On Mono, a barcode placed on a data field shows up wrong in the card designer. Instead of the whole symbol, only part of it is drawn: a third of the bars, or a single small block. Users cannot see or check the barcode they are laying out. It should draw as the full symbol, as it already does on .NET.

Today the barcode drawing path ends in a single call, g.DrawImage(img, auxLocation, pictureRect, units). Here pictureRect is a source rectangle in pixels, and g usually has a PageUnit other than Pixel. On .NET that is fine. Mono's libgdiplus, though, reads the source rectangle in the page unit instead of the source unit, so it crops far too little and only part of the symbol appears. Any exception in this path is swallowed, so nothing reports the fault. The area just looks wrong.

I only want to work around the problem where it occurs: on Mono, with units set to Pixel and a page unit that is not Pixel. There I cut the requested part out of the image first. I make a new bitmap sized from the ceiling of pictureRect's width and height, at least 1×1. I draw into it with a Graphics whose PageUnit is Pixel, then draw that bitmap at auxLocation with the plain overload. Every other case keeps the current call.

I don't dispose the copy. A print page reads it when the page ends, so disposing it early would break printing, and I leave it to the collector. A test should render a barcode on a data field in the designer and count the dark/light changes along one row, to check that many bars appear.